The time-picker drop-down control uses placeholder local names such as s1 and d1 in several methods: the routine that fills the list with time entries, FormatMinutes, OnSelectionChanged, DisplaySelectedTime and OnTextChanged. Anyone reading or changing the code has to trace each variable back to work out what it holds. I would like these locals to have names that say what they hold, and the pointless temporaries that only copy this.Text dropped. Behaviour must not change at all: the same entries, the same duration suffixes, the same displayed text and the same parsing of typed or selected text.

The control builds its item list by looping hours and minutes. For each time before the end it formats a string, in 24-hour form or with am/pm, optionally appends a duration in brackets, and adds the string to Items. That string lives in a local called s1, and the loop's first hour, which is _startTime.Hour or 0 when _restrictTime is false, is called tempStartHour. FormatMinutes keeps leftover minutes in d1. DisplaySelectedTime builds its text in another s1. OnSelectionChanged and OnTextChanged each copy this.Text into s1 only to split it on ':'. None of these names says what the value holds, so the code is harder to read than it needs to be.

The fix is purely naming. The per-item string becomes entry, tempStartHour becomes firstHour, d1 becomes remainingMinutes, and the display string in DisplaySelectedTime becomes text. In the two handlers I drop the s1 copy and call this.Text.Split(':') directly. this.Text is read once either way, so the split sees the same value it did before. I thought about going further. I could pull the shared parsing in OnSelectionChanged and OnTextChanged into one helper, or collapse the nested am/pm branches. Both would change structure, and mixing that into a rename makes it harder to check the result is identical, so I leave them for a separate change.

Several existing quirks stay as they are, and I must not fix them by accident while touching the lines. The inner loop assumes _interval is positive, as its comment says. Parsing splits on ':' rather than _timeSeparator. Duration is computed from times of day only and ignores dates. The 12-hour branch prints hour 0 as "0" with "am". I also keep the exact string concatenations, including the space before the opening bracket and the "hrs"/"mins" wording, so every item's text is byte-for-byte the same.

Scope is the one file. These are locals, so nothing outside the methods can refer to them. I do need to make sure every use of s1 inside each method is renamed, including the reset at the top of each hour iteration and the Items.Add call. Otherwise the build fails. The new names must also not clash with fields or other locals in the same scope. Names like entry and text are plain enough that a collision is worth checking for in the full class.

Edge cases here are really about keeping output the same. When _restrictTime is false the loop must still start from hour 0. In the first hour, minuteStart must still govern where the inner loop begins. A duration that is an exact number of hours must still omit the " mins" part. Typed text with no colon, with more than one colon, or with a minute part shorter than two characters must still return early and leave the selected time alone.

A test should capture the generated Items for a few setups and assert they match the current output. It should cover the 24-hour and 12-hour formats, with and without durations, and restricted and unrestricted start times. It should also check DisplaySelectedTime's Text for a selection with a duration, and that setting Text to a valid time, a duration-suffixed entry and an invalid string gives the same selected time as before.